Access to the fuel import configuration object is gated by the general fuel View permission. Anyone who can view fuel data can therefore create, fetch, edit and delete import configurations. Adding, getting, editing and deleting this object should need the dedicated fuel import configuration permission, so that only users granted that specific right can manage imports.

Today all four static authorization helpers in this Fuel business class call FuelPermission.Check(FuelPerm.View): CanAddObject, CanGetObject, CanEditObject and CanDeleteObject. That ties managing the import configuration to plain read access. I plan to point every one of them at FuelPerm.FuelImportConfiguration. I could split read from write and leave CanGetObject on View. But the configuration screen is an administrative feature, so a single dedicated permission across all four keeps it simple. One related file follows the same pattern of moving a check onto a more specific permission member, such as PartGet in place of view, while others such as AssetWarrantiesView only rename the member. I still need to confirm that FuelImportConfiguration exists on FuelPerm and is assigned to the roles that use this today. Otherwise those users lose access.

While in the file I also drop the unused FASTER.Application.Business and FASTER.Application.View usings. I need to check that nothing in the file depends on them. A test should confirm that a user holding only FuelPerm.View gets false from all four Can methods, and that a user holding FuelImportConfiguration gets true.